When report generation fails partway through building the Word document, the cleanup releases the COM wrappers but never quits Word. Each failed report can leave a hidden, orphaned WINWORD process running on the machine, and these pile up over time. Word should always be shut down when generation ends, discarding unsaved changes on failure. If that shutdown itself fails, the report should be flagged as generated with warnings and not fail silently.

Right now the method creates a Word Application, sets Visible to false, and builds and saves a document. Only at the end of the happy path does it call wordApp.Quit. The finally block only calls Marshal.ReleaseComObject on the document and the application, and its own comment admits that an exception before Quit leaves the Word process alive. Releasing the runtime callable wrapper does not end the out-of-process server, so an invisible Word instance lingers after every failure. There is also a stray `document = new Document()` whose value is discarded once Documents.Add replaces it. It serves no purpose, and it is worth dropping so only the added document is tracked.

I'll track whether Quit already ran with a local flag, set right after the normal Quit call. In finally, if wordApp is non-null and the flag is false, I call Quit with WdSaveOptions.wdDoNotSaveChanges, so Word doesn't prompt or save a half-built report, and only then release the COM object. I could move all quitting into finally, but the normal path already passes missingValue for its save option. Keeping that path unchanged is the smaller change. The flag also keeps Quit from running twice.

The cleanup Quit can itself throw a COMException if Word has already crashed or been disconnected. I catch that there so the original exception isn't masked, and I set Reply.ReportGeneratedWithWarnings. Any other exception type from that call still propagates. A test should force a failure before the save and assert that no Word process remains and that the warning flag is set only when the cleanup Quit fails.